Player Four's D-pad doesn't move the menu selection correctly. The vertical axis and the UI_Up/UI_Down D-pad bindings get their inversion settings for players Two and Three, but Player Four is never set up, so its up and down behave differently from the other players. All four players should navigate menus the same way.

In MenuNavigator's setup branch, each player's "Vertical" binding 0 is inverted, and so are binding 1 of "UI_Up" (set true) and binding 1 of "UI_Down" (set false). The Player Three block appears twice, word for word. The comment above it even says the repeat has no further effect. The second copy was clearly meant for Player Four. Because of the slip, PlayerID.Four keeps its default inversion and its D-pad moves the selection the wrong way, or not at all.

The fix is to point that second block at PlayerID.Four. I'll delete the comment rather than update it, because the duplication it describes won't exist anymore. I could turn the blocks into a loop over players, but that would touch working code for Two and Three, so a targeted fix is smaller. For the test, the menu test's DPad helper should take the player as an argument, defaulting to Two. Then it can show that Player Four's D-pad moves the selection from play to quit with 1 and back to play with -1, matching Player Two.